The recovery summary PDF ("Synthèse du recouvrement") always fits everything onto a single page. Once there are enough establishments, for example twenty, the per-establishment table and the status breakdown under it run past the bottom of the page and are cut off. The summary should continue onto further pages the way the list reports already do. Each new page should carry the heading and repeat the table's column titles. The status table should not be split across pages, and page numbers should be correct. Without this, the report is unusable for larger data sets.

Today SyntheseRecouvrement creates one page with `using var g = NouvellePage(doc)` and draws the header, the KPI block, the "Détail par établissement" table and the "Répartition par statut" table straight down with an ever-growing y. It ends with PiedDePage(g, 1). Nothing compares y to PageH, so with many establishments the rows run past the bottom margin. The comment even states the assumption that there is no page break. The list reports already break onto new pages, and I'll use their break line, PageH - Marge - 36, so all reports behave alike.

Because g now has to be replaced partway through, it can't be a `using` variable. It becomes a plain local that I dispose explicitly before each new page and once more after the last footer. I'll keep a page counter starting at 1. Before each establishment row, if y is past the break line, I write the footer with page++, dispose g, open a new page and draw a "(suite)" heading. Then I redraw the column headers, so I'll pull the header strings into a local array to reuse them.

For the status table I'd rather move it whole than split it, since it is short. Its title spacing plus the header come to about 56 points, and then each row takes 16. If the start of its last row, y + 56 + 16 * (parStatut.Count - 1), would fall past the break line, I move to a fresh page before drawing the section title. One edge case: parStatut could be empty if there are no titles at all. The expression then gives y + 40, which is harmless. The final footer uses the running page number instead of a hard-coded 1.

The test should build twenty distinct establishments, one title each, using the intitulé frozen on the titre, since the summary groups on that. It should then assert that the generated PDF has exactly two pages. That pins both that the page break happens and that we don't add spurious extra pages.